In the standings-with-round-history report form, two local variables have misleading names. The scoring-detail data source is named as if it held a schedule, and the printer is named after a different "two deep" report. These leftovers mislead readers, so the names should say what each variable actually holds, with no change in behaviour.

The method sets the report parameters and the display name "Standings with Round History". It then builds a ReportDataSource named "ScoringDetail" from `report`, but stores it in a local called `scheduleDataSource`. In the DontAsk branch of the print-preview switch, it creates a LocalReportPrinter called `localTwoDeepReportPrinter`, which is probably left over from copying code out of another report form. Neither name matches what the variable holds. Someone reading this later could think the wrong data is bound or the wrong printer is used.

I'll rename the data source to `scoringDetailDataSource` so it matches the "ScoringDetail" dataset name. I'll rename the printer to plain `printer`, since it is local to one short case block. Both variables are locals, so nothing outside the method refers to them and nothing else needs to change. The dataset name string, the copies value and the PrintIt call stay exactly as they are. There is nothing new for a test to check beyond confirming that the report still builds and prints the same as before.